The interface type in OA_InterfaceOptions is to be renamed from ORIS_Interface to DORVOTRO_Interface. The VELVETRO code still declares fields and parameters with the old name, so it will not build against the renamed type. Every reference must follow the new name.

This file has two methods whose signatures still name OA_InterfaceOptions.ORIS_Interface. One is ShowSatatisticCalculateMessage, which passes the interface on to ShowMessageBox. The other is the statistics method that takes the interface by ref together with the selected cells and rows. Once the type is called DORVOTRO_Interface, these declarations no longer compile. I only change the type name. I keep the parameter name pORIS_Interface, just as the other forms keep it and keep their MyORIS_Interface fields. Renaming identifiers as well would touch every method body and make the change far larger, with no gain for compilation.

The rename has to reach the whole project at the same time. That covers FormOptions, FormChart, FormLoadSaveStyle, ImportData, the print preview code and the ShowLog and MessageAreYouSure helpers. Some places use the unqualified name, such as ORIS_Interface in the FormLoadSaveStyle constructors, so a search for only the qualified form would miss them. A full build is the test here: any reference still using the old name will fail to compile.